Drawing lines in alternating colours builds a fresh 1x1 texture for every colour change, and the previous one is never released. These textures pile up over the session and waste memory. A replaced line texture should be freed as soon as a new one takes its place.

DrawLine caches a single 1x1 Texture2D in _coloredLineTexture together with its colour in _coloredLineColor. When the colour differs from the cached one, it assigns a new Texture2D to the field and drops the old reference. Unity textures are native objects that the garbage collector does not reclaim, so each dropped texture lingers. Callers that alternate colours leak one texture per call.

The smallest fix is to destroy the cached texture right before it is replaced, and only when it is non-null. Keeping a texture per colour in a dictionary would also stop the churn, but it grows without bound as colours vary, so I'll stay with the single slot. A test should draw red, then green, wait one step so Unity's deferred destroy runs, and then check two things: the red texture compares equal to null, and the field holds a live texture. The comment above the cache also needs updating to say the replaced texture is destroyed.